A pool has no way to record who manages it for a particular game and draw. Pool members can be stored, but there is nothing that marks one as the pool's manager for a game. Pool screens need to create that entry and read it back later so the manager can be shown.

In this model class, GetHistoryDateText and GetHistoryDateLimit only return fixed strings, and nothing here writes a pool's manager. PoolMember already has Type, Status and CreatedAt fields, and the store can add pool members. The plan is that a manager is simply a PoolMember row whose Type is "Manager". I'll add CreateCurrentManager, which takes a member that already carries a GameDetail and a pool name. It looks up the pool in App.Database.GetPoolList() by matching both the name and GameType against GameDetail.GameId. If no pool matches, it returns without doing anything. If one does, it sets PoolId, sets Type to "Manager", sets Status to the game's Name and CreatedAt to GameDate, and then calls AddPoolMember.

Storing managers as ordinary member rows means no new table is needed, and GetManagers can filter on that same Type. GameDetail is marked [Ignore], so it is never persisted. A null GameDetail would throw once a pool of that name is in the list, so callers have to set it. Tests should check that a missing pool adds no row, and that a created row comes back from GetManagers with its status and date taken from the game.